While a cyclic write is still waiting for the drive's acknowledgement, a write-once request that gets answered in the meantime re-enables the cyclic timer. The next tick then sends a second cyclic write batch before the first is acknowledged. Overlapping cyclic batches should never be sent.

The timer tick handler returns early while m_bIsWaiting is set. Its comment says the flag is cleared after every PDU of the batch is acknowledged, when cyclic writing ends, or when a write-once response has been interpreted. That last case is the bug. The write-once response handler builds a Requestbuffer, calls InterpretWriteResponse, and then sets m_bIsWaiting to false. This runs on the synchronizer thread and has no link to the outstanding cyclic batch. So a WriteAsync answered while a cyclic PDU is still pending unblocks the timer, and the next tick sends another cyclic write.

The fix is to stop touching the flag in the write-once path and to remove that case from the tick comment. I could instead track write-once and cyclic waits separately. But the flag exists only to guard the cyclic batch, so the write-once path should not change it at all. I still need to check that nothing relied on that reset, for example a write-once issued while no cyclic batch is active, which probably never set the flag.

The test should hold the first p1216 cyclic write unanswered and let a p1217 write-once go through. It then waits past a few ticks and asserts that only one cyclic write reached the drive.